The roulette ad-movie popup decides whether to send "yes" and "no" movie logs by comparing mMovieLogState against bare numbers 1 and 2. Readers cannot tell what those thresholds mean. The checks should state the named log-state levels they stand for, with unchanged behaviour.

PopupRouletteAdMovie sends the SELECT_YES movie log when mMovieLogState is at least 1, and sends the SELECT_NO log on close when it is at least 2. An existing comment explains the difference, but only in terms of those raw numbers. The same literals appear in the gacha ad-movie popup. AdServer has a LogState enum with ENABLE_YES and ENABLE_YES_NO, so I'll compare against (int)AdServer.LogState.ENABLE_YES and (int)ENABLE_YES_NO. I'm keeping the int cast rather than changing mMovieLogState's type, because that field probably comes from server data and is used elsewhere.

The comparisons must keep the same direction and inclusiveness, with the state greater than or equal to the threshold. That only holds if the enum values are really 1 and 2, which I should confirm in AdServer. I'll update the comment to name both levels and keep the numbers next to them. The gacha popup gets the same treatment. A test should check that the "yes" log is sent at state 1 and the "no" log is not, and that both are sent at state 2.